The wizard page tests for pages 1, 2 and 6 go beyond what a user sees on those pages. One test calls the private line-splitting helper TextToArray through reflection. Another combines the text of all three pages and fails if the internal line-end character Chr(0) appears anywhere in it. That makes the tests depend on how the pages build their text, not on what they show. The tests should check only what is visible: the header and lines of each page match the resource text with placeholders replaced, the lines fit the column width, and every item sits in the first group.

Today TextPruefen is a Function. It checks a ListView against a resource text that has gone through ReplaceStrings. It compares the first group's header with the first expected line, after stripping Chr(0) from the header. It also checks that the combined text contains no "%", does contain "BIM-EASY" and "2024", that every item is in Groups(0), and that each line's measured width stays within Columns(0).Width. At the end it returns that combined text. Seiten_1_2_6_Texte joins the returned text of pages a1, a2 and a6 and then asserts that Chr(0) does not occur anywhere in it. A separate fact, TextToArray_letzte_Zeile, calls the private TextToArray through Aufrufen. It checks that a final line with no line break survives, after trimming Chr(0) from each element.

The two checks disagree. The helper already accepts Chr(0) in the header by removing it before comparing, while the caller forbids it everywhere. Both checks pin the marker character, which is an internal detail of TextToArray. The reflection test goes further and ties the suite to a private method's name, parameters and return type. Any rework of that helper would break the test even when the pages still look right.

I'll turn TextPruefen into a Sub that only asserts, drop the returned string and the Chr(0) assertion in the caller, and delete TextToArray_letzte_Zeile. The three page checks become plain calls. I'm not moving the Chr(0) check into the helper, because that would only repeat the same coupling in another place.

The header comparison still strips Chr(0), so pages whose header carries the marker keep passing. The rule referred to as J4/J5/J12, that a last line without a line break is not lost, will then be checked only indirectly. It only counts if a resource text ends without a line break and its line comparison catches a missing last line, and both points still need a look. After this, the tests should pin down the visible text per page: header equality, no leftover placeholders, the product name and year present, grouping, and width fitting. Other work in the wizard changes what it writes to the settings file, and these tests don't touch that.